The graph control misbehaves in several everyday situations. Painting it before any time axis is set fails. Clearing it and starting a pH run after a conductivity run leaves the value axis sized for the old, much larger readings. Hiding the temperature axis can still try to draw temperature. Zooming out near the end of the data shows time past the real range, and a reading that arrives while zoomed in can stretch the time axis further than the data needs. Axes whose values are all negative are scaled wrongly. Drawing should also release the graphics objects it creates. The graph should always show exactly the data that is there.

The paint handler calls DrawGraph and then always sets the zoom buttons' enabled state from XAxisDefiniton.StartValue and EndValue. When no time axis has been assigned yet, for example at first paint or right after the graph is cleared, that dereferences a null axis. DrawGraph itself probably copes with a missing axis already and draws nothing. So the right fix is to return after DrawGraph when xDef is null: there is nothing to zoom, and the buttons can stay as they are. In DrawGraph, the temperature line is drawn whenever the temperature toggle is checked, even when y2Def is null. That needs the same null check so that pH readings alone can be plotted.

Clearing resets maximumX to 0 but never touches maximumY. So the largest value from an earlier run, such as 1413 µS in conductivity, survives into a later pH run, and the value axis probably keeps growing to fit it. I'll reset maximumY to float.MinValue next to maximumX. That way the first new reading becomes the maximum, including a negative one, which a reset to zero would get wrong.

The span calculation for an axis with a negative start adds the magnitudes of start and end. That is only right when the end is non-negative. Taking the start's magnitude plus the end as it stands equals end minus start whenever start is negative, so it stays correct when both ends are below zero.

Zooming out sets newEnd to StartValue plus additionToRange whenever that addition fits within initialEndValue. But the start can sit far enough right that this end passes initialEndValue. Capping newEnd with Math.Min at initialEndValue and deriving newStart from it shifts the window left instead. The existing clamp at zero still handles the other side. The method's summary should say this. Separately, the helper that computes the X limit steps up by 120 at least once for any non-zero value, even when the current limit already covers it. That is why a reading taken while zoomed in pushes the end beyond the full range. That helper must advance only while the limit is below the value.

Two graphics objects are never released: the one from CreateGraphics used to read the region bounds, and the one drawn onto the bitmap when the graph is rendered as an image. Both should be disposed once they are no longer needed. Tests should cover several cases. Drawing to a bitmap before any axis is set must not throw. A graph with no temperature axis must still render through GetAsImage. After clearing, pH readings of 12 and 9 must give a value axis ending at 14 rather than following 1413. A reading during zoom must leave the time axis ending at 600.